The "Show Private" checkbox's handler name does not match the event it is wired to. It is attached to CheckedChanged but is called privateChk_CheckStateChanged. That misleads anyone reading or editing the form. The handler's name should match its event, with no change in behaviour.

In the form setup, privateChk.CheckedChanged is subscribed to a method named privateChk_CheckStateChanged. The checkbox really raises two separate events, CheckedChanged and CheckStateChanged, so the name suggests the wrong one. Someone could assume the handler fires on indeterminate-state transitions. They could also add a second handler for the same event by mistake. Behaviour today is fine, since the body only tests privateChk.Checked. The problem is purely the mismatched name.

I'm renaming the method to privateChk_CheckedChanged and updating the one subscription line in the initialization code to point at the new name. The other option is rewiring to CheckStateChanged so the existing name fits. I'm not doing that, because it would change which event drives the logic for no benefit. The method is private, so other callers should be limited to this class, but I still need a quick search for any remaining references to the old name. A build will confirm nothing else breaks. Toggling "Show Private" should behave exactly as it did before.